The shop and main-menu tests open dialogues by tapping, but they close and answer them by calling handlers straight from the test: fadeTapped, yesTapped, bookShelfButtonTapped, RestorePurchasesButton.onClick, SendMessage("onClick") on panels, and DetectPointerDown. These calls skip the input path entirely. A button that is not wired up, or a fade hidden behind a panel, would still pass. The tests should tap and swipe at screen points the way a player or parent does. The touch helpers that several test classes each copy should live in one shared place.

Today ShopTests reaches the shop and the main menu through their corner buttons with Click on ShopCorner and MenuCorner. Everything after that goes around input. Panels get SendMessage("onClick"). The restore button's onClick() is called directly. Menus and PurchaseFailed/NoInternet are closed with fadeTapped(), and the exit dialogue is answered with fadeTapped() and yesTapped(). The pointer-down test calls DetectPointerDown() itself between two fadeTapped() calls. None of this shows whether a real touch reaches the handler. That is the part most likely to break when a prefab or canvas changes.

The cure is to tap where things are on screen. UI elements sit on canvases that are either drawn by a camera or overlaid. So I want a screen-point lookup for a component that goes through its canvas's worldCamera when there is one and otherwise uses the transform position. A Click that takes a component and clicks that point goes with it. Closing by the fade needs a point that lies on the fade but off every panel. I will use one shared point, Beside, at (150, 700), for the shop, PurchaseFailed, NoInternet and the main menu. I still need to check that this point is clear of each of their panels. The exit dialogue's fade should not be the "no" path in the test. Clicking its noText and yesText states what a parent actually presses.

The touch helpers are copied in several places. ShopTests has Tap, Swipe and Asked. The bookshelf tests have their own Swipe, Finger and AskedSwipe. Another class has PassParentGate. I will move Tap, Swipe and Asked into the Scene base, together with the corner constants and probably OpenShop/OpenMainMenu, and delete the copies. The bookshelf tests build a fake MainMenu with a hand-wired Button. They can instead tap the real menu's BookshelfButton. The approve-then-open-then-gate-then-swipe sequence repeats across tests, so a base Buy helper, used the way a player buys, keeps S3 short. I prefer this to a test-only "click this button" shortcut on the components. A shortcut like that would go back to skipping raycasts.

S5 gets broader coverage through real taps. Tapping beside the menu resumes the game. The CloseButton does the same. The BookshelfButton puts BookshelfPanel under menu.canvas and hides mainPanel. The shelf's own CloseButton then closes it, and after a second of settling a tap beside closes the menu. For the pointer-down test, the old check that fadeTapped without a prior pointer-down keeps the menu open cannot be driven by a tap. A real tap always presses first. So the assertion becomes: one Tap at Beside gives exactly one pointer down and closes the menu with timeScale back at 1.

The edge cases are the canvas kinds. On an overlay canvas the transform position is already a screen point. Timing also matters: after a fade closes, the next open must not catch the same touch, so I keep the Run pauses between steps. In the restore test the PurchaseFailed dialogue is now closed by Click(Beside) before the shop reopens. It has to be on screen at that moment, or the tap would land on the world instead.

Since failures can now hide in exceptions that input handlers throw while the test carries on, the no-internet test should also assert that EngineHost.errors holds nothing starting with "Exception". In S3, after closing PurchaseFailed, I will assert that its object is inactive, so the tap is shown to have hit the fade.